The product form does not build cleanly. Its partial class pieces refer to the same product, database factory and substitute list under different names, and the unit and float-account pickers still point at controls that the form no longer uses that way. While the account type is being chosen, an unrelated checkbox-style control is disabled instead of the picker's own button. I want every piece of the form to agree on one set of names, with units and the account type chosen from buttons next to text boxes. That makes defining, editing and saving a product work end to end.

Right now this part of `FrmProduct` uses `_dbFactory` for the context factory, `_p` for the product being edited and `_substituteProducts` for the substitute rows. The other pieces of the same partial class name those `_currentProduct`, `_dbContextFactory` and so on. The shared piece that holds the save, the new-record defaults and the changed state uses `_DbContextFactory`, `_Product` and `_SubstituteProductList`. The partials have to agree on one set of names to compile into one class. I'll take the names the shared piece already uses rather than invent a fourth scheme. That means `_DbContextFactory`, `_Product` and `_SubstituteProductList` throughout this file.

The unit pickers are wired as `CmbDefaultUnit_DoubleClickHandler` and `CmbUnit_DoubleClickHandler`, and they write the chosen name into `cmbDefaultUnit` and `cmbUnit`. The form now shows these as read-only text boxes with a button beside each. So the handlers become `btnDefaultUnit_ClickAsync` and `btnUnit_ClickAsync`, and they write to `txtDefaultUnit` and `txtUnit`. The secondary label that echoes the main unit name is `lblUnitConsuming` on the form, not `lblUnitName`. Their bodies stay as they are. Each one opens the unit selector over `context.Units.AsNoTracking()` and only assigns when both the selection and `_Product` are non-null. Cancelling the selector therefore leaves the product untouched.

The float-account handler has a real behaviour bug on top of the naming. It disables `cmbHasFaceCare` while the selection runs and re-enables it in `finally`. That control has nothing to do with choosing an account type, so the actual trigger can be clicked again mid-selection. It should be `btnFloatAccountType` that is turned off and back on, the same pattern the substitute-add handler uses with `btnSubstituteProduct`. The result lands in `txtFloatAccountType` instead of `cmbDebitFloatAccount`. The `FloatAccountService` call also passes `typeTitle:` and `typeExtraCode:` as named arguments. The service's parameters are `title` and `rootCode`, so those names change while the values, the type title and "0304", stay. The title choice is unchanged: a `ProductTypeId` of 1 picks the goods title, anything else picks the services one.

In `SaveSubstitutesAsync` the logic stays as it is, with only the field names changing. Existing rows are keyed with `ToDictionary` on `SubstituteProductId`, so duplicate stored rows throw and the catch reports them and returns false. Rows missing from the UI list are removed. Every inserted row shares one server timestamp from `DateTimeHelper.GetServerDateTime`. Priority is the 1-based position in the list, so reordering rewrites priorities. I'm leaving those rules alone.

Beyond this file, the designer has to actually declare `txtDefaultUnit`, `txtUnit`, `txtFloatAccountType`, `btnFloatAccountType` and `lblUnitConsuming`. The button click events have to be hooked to the renamed handlers, and whatever used to subscribe to the combo double-click events needs removing. I still need to check where the float-account handler is wired. I also need to confirm `SelectAndGenerateCodeAsync`'s signature really uses `title` and `rootCode`.

A test should drive a product from the list through type, account, units, a conversion and a price, then list it, reopen it, edit it and delete it. It should pin that choosing a unit sets `UnitId` and shows the name in both `txtUnit` and `lblUnitConsuming`. It should pin that the default unit sets `DefaultUnitId`. For the account, it should check that the offered account types come from under root 0304, and that `btnFloatAccountType` is enabled again after the selection ends, whether it succeeds or throws. For substitutes, it should check that priorities follow list order after a save.